The installer wizard's setup code has accumulated leftovers that make it harder to read. The button layout sets positions twice. The requirements page keeps an extra per-row copy of each requirement that the language no longer needs. Please tidy these so the code states each thing once. The visible layout and the per-row "Instalar" checkboxes must behave exactly as they do today.

In the button setup, the line that sets `cancelar.Left = 474` and derives `atras.Left` and `siguiente.Left` from it is dead. The next line overwrites all three with 594, 714 and 286, so only that second line decides where the buttons sit. I drop the first one and keep the final values unchanged. In the requirements loop, `var rr = r;` is the old workaround for lambdas capturing a shared loop variable. Since C# 5 a `foreach` variable is fresh on each iteration, so the `CheckedChanged` handler can capture `r` directly and still set `Instalar` on its own row's requirement. I keep `presente` because it is a computed value, `!r.Falta`, not just a copy, and I reword the comment so it no longer talks about copies. Before removing `rr` I have to check that nothing else in the loop, such as the `fila.Paint` handler, still uses it. The same kind of tidy-up goes into `RutaClaude`, where a local `perfil` only forwards `Entorno.Perfil`.

None of this should change behaviour. A test should confirm that the three buttons still end at 594, 714 and 286 with `Top` 536. It should also check that clearing one row's checkbox clears `Instalar` only on that row's requirement, which is the property the old copy was there to protect.